The test classes borrow their set-up helpers from the vault tests, so every class depends on another test class for its helpers. New documents come back as an untyped triple whose members are read by position: which one is the id and which is the vault path is unclear. Each test also repeats the same steps by hand: building the W: drive path, writing raw SQL to mark a file as checked out or to find the kept version, and clicking OK on the add-document screen. I want shared, clearly named set-up so these drive tests read plainly and stay in step with the other suites.

Right now the drive tests import the static members of VaultTests so they can use NewDocument, Local and Column. NewDocument returns a Tuple<int, string, string> holding IDOC_ID, file name and vault path. That is why the tests are full of oDoc.Item1 and oDoc.Item3, and a reader has to look at VaultTests to learn what each slot means. Beyond that, the checkout tests compute the mapped-drive path themselves as @"W:\" + Path.GetFileName(oDoc.Item3), and the file pulls in System.Windows.Forms only so it can cast a control to Button and call PerformClick on btnOK of frmAddDocument.

The root problem is that the helpers sit inside one test class and every other class leans on it. VaultExcelWordTests does the same thing and also has its own private Excel() sign-in helper, while VaultTests has a private Cad(). I am moving the shared pieces into one internal static class that all suites import. It holds the work folder, a generic sign-in helper that sets CLientDllPath, logs in through the sign-in dialog and asserts "Success", a ToolsOf accessor, and NewDocument. NewDocument will return a small named type in place of the tuple. In this file that means Id, Vault and Drive replace Item1, Item3 and the hand-built drive string. I want the drive path worked out once, in the same place that knows the file name, so no test can spell it differently.

I could have kept the helpers in VaultTests and only renamed the tuple members, but C# tuples of that kind cannot carry names, and leaving the helpers there keeps a cross-class dependency that makes no sense. A value tuple with named fields was also an option. A proper type is easier to extend with a derived property like the drive path, though, and it reads better in the summary comments.

Two SQL fragments are repeated verbatim and should become named helpers. One sets COUT_BY on the document's FILE_INDEX row to fake another user's checkout. The other looks up the VAULT_PATH of the version kept in DOC_INFO_VER after a check-in. The Dialogs builder also gets a one-call way to press OK on a named form. That lets this file drop its Windows Forms reference. The Excel/Word tests still use that namespace for now. Drive() is still used in this file, so I need to check that it stays reachable after the move. The other suites have to be updated to the same import and to the renamed members in the same pass, or the project will not build.

A few edge cases need care. The drive path has to match exactly what the tests build today, W:\ followed by the vault file name, including its uppercase form and the file-id prefix. Otherwise Checkout would look for a different file. The kept-version helper should return the path as a string so File.ReadAllText gets exactly what it got before. The checked-out-by helper must target the document's own FILE_ID through DOC_INFO, as the current subquery does.

The behaviour these tests pin down does not change. Add through the drive registers exactly one DOC_INFO row. Checkout sets COUT_PATH to the vault path. Check-in clears COUT_BY, keeps "v0" in the old version and leaves the edit in the live file. A checkout by someone else fails with -1, shows no dialog, and reports "already checked out by someone". ShowDocumentDetails leads to the TEMP icon and XML paths. If all of these still pass, the refactor has kept its meaning.